The layout and render code for this Grasshopper attributes class is hard to follow because of variable names. In the layout routine, a variable called `top` actually holds the horizontal offset of each branch column. In the render routine, another `top` holds the title strip rectangle, and a `loc` holds the body rectangle. Anyone reading or changing the column layout or the capsule drawing keeps having to work out what these names mean. I want names that say what the values are, with the layout and drawing left exactly as they are.

In the layout method, `top` starts at 14f. For each branch it is added to `Pivot.X` to get `left`, and after each branch it grows by `width + Delta`. It only ever moves along X, so it is the offset of the current column from the pivot, not a top edge. The name is misleading in the very method that also works out `height`, `itemTop` and vertical bounds, where "top" would naturally mean a Y coordinate. Renaming it `columnOffset` matches how it is used.

In the render method, under the default channel, `loc` is either the whole `Bounds` when `Owner.Structure.Count == 0`, or `Bounds` minus a 25f strip at the top. That is the body that the blue capsule with its grips is drawn into, so `body` fits. The local `top` is the 25f-high strip at `Bounds.Y`, passed twice to `CreateTextCapsule` to draw `Owner.Title`, so `titleBar` describes it. It also stops the same misleading word being used for two unrelated things in neighbouring methods.

I considered going further, such as pulling the 25f title height into a named constant or combining the two rectangles into a helper. The 25f value also appears in the layout bounds math, though, so that would touch more than the naming problem and needs its own look. I am keeping this to local renames. These locals are method-scoped, so nothing outside these two methods is affected. I still need to check that no other `top` or `loc` in the same methods is left pointing at the old meaning. The `capsule` variable is reused for the text capsule and stays as it is.

Since behaviour must not change, the check is that the computed `Bounds`, `nodes` and `labels` positions for a given structure are the same as before, including the empty case that returns early with a 120 by 30 rectangle. On the render side, the body and title rectangles should come out the same for both empty and non-empty structures. A quick visual check on the canvas with several branches is probably enough alongside building it.